The main window lets me edit the key layouts and save them to disk, but nothing gets them onto the keypad. I want a Download button, labelled in the current language, that sends every layout to the connected keypad in one go, including grid edits not yet saved. The window should stay covered while it works and show one message afterwards: success, or the reason it failed. A missing keypad and a key name too long for its LCD both need a clear message in the chosen language. Without this the editor can't program the device.

Today KeyLoad has the layout list, the key grid and two buttons, Save and Language. Save reads the grid back into RDingUSB.listSoft and writes the layout files. Nothing turns those layouts into what the keypad stores. StorageProtocol already does that work: InitialPart1 fills part1 to part5 with DataModel entries, each holding an Address and its byData. What's missing is a button that runs it and a routine that pushes the result over USB.

I'll make Download public so the tests can call it without clicking anything. It starts with ReadGrid, so unsaved edits in the grid go out too, then runs InitialPart1 over the whole listSoft. I could send each DataModel as its own report, but there are many small entries and their addresses aren't contiguous. It's simpler to lay all five parts into one flat byte array, sized to the largest Address plus byData.Count, and let any gaps stay zero. The writer can then walk that array in even chunks with no special cases.

WriteToKeypad opens the device with OpenUSBDevice and treats IntPtr.Zero as "not connected". It sizes each report from GetOutputLength. Byte 0 is the report id, left at 0. Bytes 1 and 2 hold the start address, big-endian. Byte 3 holds the data count, and the data starts at byte 4, so each chunk carries the report length minus 4. The last chunk can be shorter, and the report is cleared each time so no stale bytes from the previous chunk get sent. A false from WriteUSB becomes an exception. CloseUSBDevice sits in a finally block so the handle is released on every path. I don't have the real PID and VID yet, so they are placeholder constants with a comment saying so.

The button handler runs on the UI thread. A MyOpaqueLayer cover goes over the whole form, and I call Refresh so it paints before the blocking work starts. Any exception becomes the message text. The cover is removed and disposed in a finally block, and only then does the MessageBox appear, so the user never sees the message over a covered window. A background worker would keep the window responsive, but the download is short and the cover already blocks input. The label goes into the language-switch method next to the others.

There is one more thing to fix. When StorageProtocol can't render a key name, it throws an error whose language check is inverted, so the Chinese message appears when English is selected. I'll negate that condition. I should also check the English branch next to it reads as expected.

The tests should pin down three things. First, after Download the written image is exactly as long as the largest Address plus Count, and every part's bytes sit at their own address. The test harness probably routes the USB layer to a file through the RDINGUSB_FLASH variable. Second, a device that can't be opened gives the not-connected message in the current language. Third, a name too long for its LCD gives the page error in each language, and nothing is written to the keypad at all. That last check works because InitialPart1 fails before any device is opened. StorageProtocol also deserves its own tests on how page entries and key records point at one another.